Two telescope tests need a main window that starts with a particular saved telescope ID: either blank or an unknown one. Today they open a window, overwrite the setting, close it and reopen it. That is roundabout and fragile. These tests should be able to open a fresh window straight away with the telescope ID they want.

Today the shared helper Open always wipes the ObvaNor settings and saves Simulator as the "Telescope ID". A test that needs another ID has to do the work of Open and then undo part of it. It opens a window, calls SaveSetting with the ID it wants, closes the window, and calls Show to get a second window that reads the new value. SelectingSavesTheIdAndEnablesConnectUnlessCancelled does this with an empty ID, and AnUnknownTelescopeShowsTheErrorAndLeavesAllDisabled does it with "ASCOM.Nessuno.Telescope". The first window also runs its close path, probably saving its own settings, before the override takes effect, so the tests depend on close not clobbering the value.

I'll give Open an optional TelescopeID parameter that defaults to Simulator, and save that instead. Callers that pass nothing behave exactly as before, and I'll update the summary comment to match. Each of the two tests then becomes a single Open call. An empty string has to be stored as-is rather than treated as missing. The tests should still pin the behaviour down: ButtonConnect starts disabled with a blank ID, and an unknown ID shows up in the error text.